The test suites repeat the same lookup of a new item by name against the level's new-item list in many places: giving weapons, reading descriptions, picking stat boosts. This should become one shared, readable way to fetch an item by name, so tests stay short and consistent.

Right now RuleTests reaches into Level.Assets.NewItems with a Single call matching item.name in two places. The first is Give, which instantiates the prefab before handing it to the player's attack slots. The second reads the base description before upgrades. JobTests repeats the same expression for AttackUp, HealthUp and the stat-boost loop. Because every test class derives from Session, the natural home is a protected static helper there, next to Active and Text, that returns the matching GameObject.

Keeping Single rather than FirstOrDefault matters. A misspelled or duplicated name should still fail loudly, as it does today, instead of surfacing later as a null reference. Behaviour should be identical: Give still instantiates a copy, and the description list still starts from the unupgraded prefab's text. While touching JobTests, I'll also swap the manual health drop plus GameOverScreen wait for the existing Die helper. I'll rerun both suites to confirm they still pass.